The battle-message classes (battle start, boss appear, battle win, priority, battle skill) don't compile. Each one parents its instantiated effect object under the "Anchor-Center" object of the left-side UI anchor. It does this by indexing the window manager's `MemAnchor` collection directly with `UIAnchor.Side.Left`, and the compiler rejects that index type. Until this is fixed, none of the battle start, boss, victory, turn-priority or skill animations can build. Nearby UI code has similar type-mismatch errors. The fix should make these lookups compile and keep each effect attached to the same left-side center anchor as before.

Each of the five classes (`CBMBattleStart`, `CBMBossAppear`, `CBMBattleWin`, `CBMPriority`, `CBMBattleSkill`) does the same thing. It loads a resource, instantiates it, and sets its parent to `INGUIWinMgr.GetInst.MemAnchor[UIAnchor.Side.Left]["Anchor-Center"].transform`. The build fails on that first index. `MemAnchor` is probably an array or list of per-side dictionaries, so it expects an integer position. C# does not implicitly convert an enum value to `int` for an index. That is why every one of these sites fails in the same way.

I plan to cast at each call site, so the index becomes `(int)UIAnchor.Side.Left`, and leave the string key "Anchor-Center" as it is. There are two other options. One is to re-key `MemAnchor` by the enum. The other is to add an accessor on the window manager that takes a `UIAnchor.Side`. Either would be neater, but both touch the manager and every other reader of `MemAnchor`, which I would have to track down. The cast is also the pattern the surrounding code already uses, for example `(int)CStringManager.MemStringType` and `(int)eFormationSlot.RaidDun` elsewhere. The same cleanup is happening in other files: the enchant-cost argument types, the `uint` level parameter on `GetActSkillInfo`, and the formation bar's delegate type. So a small local cast matches the rest of the work.

One thing still needs a look. The cast is only correct if the anchors were stored in `MemAnchor` at the slot whose number equals `(int)UIAnchor.Side.Left`. If the manager filled the collection in some other order, the effects would silently attach to the wrong anchor, or the lookup could throw. I should check how `INGUIWinMgr` populates `MemAnchor` before I assume the mapping. The "Anchor-Center" key must also exist in that slot's dictionary. The cast doesn't change that requirement.

For verification, the main thing is that the project compiles with all five sites fixed. After that, I'd test each battle event in play: start, boss appearance, win, priority, and skill. In each case the instantiated object should end up as a child of the left anchor's "Anchor-Center" object, and the boss, win and skill objects should start inactive. For the priority effect, both its "Ally" and "Enemy" children should be found and hidden.